In the RKEYE command grid, a combo box stays grey after its row's command changes from WRITE_MULTIPLE_COILS to another command. It becomes enabled again but still looks disabled, which misleads users. Once the row is editable, the combo should show its normal styled colours.

The handler reads comboBox.Foreground and comboBox.Background at its start. In the enabled branch it writes those same brushes back. If an earlier focus ran the WRITE_MULTIPLE_COILS branch, the combo probably already holds the grey brushes. So the values captured later are the grey ones, and writing them back changes nothing. The combo gets IsEnabled, IsHitTestVisible and Focusable back, but its colours stay grey.

I could store the original brushes per combo, for example in a field or in Tag. That is fragile with recycled row containers and with repeated focus events. Calling ClearValue on Control.BackgroundProperty and Control.ForegroundProperty removes the local values, so the style or inherited brushes apply again whatever happened before. The catch is that any local brush set on purpose elsewhere would also be dropped, so I still need to check that nothing else sets one. A test should focus the combo under WRITE_MULTIPLE_COILS, switch the row to another command, focus it again, and assert that ReadLocalValue returns DependencyProperty.UnsetValue for both properties.